The alarm-fetch test, which checks that the unit is asked only about known cameras and that their alarms come back newest first, assumes it owns all the data. It builds its own "Gate" camera entity from the first camera in the fake store and expects the reply to hold exactly its two alarms. The shared role fixture already provides a camera in the engine and may hold alarms of its own, so the test clashes with that setup or breaks when other alarms are present. The test should work alongside the fixture's existing state and still prove the same behaviour.

Right now the test reads `_role.Store.Cameras[0].Guid`, wraps it in a new `Camera` named "Gate", and adds that entity to `_role.Engine` alongside a host-only "Lobby" camera. Both go under the system configuration's hierarchical children. It then asserts that `GetCameraInfoList` returns exactly that camera and that the reply's rows are exactly "newer" then "older". The role fixture already exposes `_role.CameraId`, so the camera known to both engine and unit probably already exists as an entity. Registering a second entity with the same Guid duplicates or shadows the fixture's one, and cleanup then removes a child the fixture may rely on.

I'll use `_role.CameraId` directly for the known camera's alarms and for the list assertion. Only the host-only camera still gets added through `AddEntity`, because it is the one that must exist in the engine but not on the unit. Both Guids still go under the system's hierarchical children so `GetCameraInfoList` sees them, and both come off again in the finally block. The alarms the test adds are still stripped from `_role.Store.Alarms` there too.

The other fragile point is asserting the whole row sequence. If the fake store holds other alarms for that camera, the reply has more than two rows and an exact comparison fails. I'll move the test's event time to 2030 so its two alarms are newer than anything plausibly already stored. Then I'll check only the first two rows for "newer" then "older". Comparing the full list with fixture alarms filtered out would tie the test to fixture contents it shouldn't care about, so I won't do that.

Loosening that check must not lose what the test is there for. The reply must not include the host-only camera's alarm, even though that alarm is the newest of all at nine minutes past. So I'll add an assertion that every row's guid equals `_role.CameraId`. That pins the filtering independently of how many rows come back. The timestamp check on `rows[0]` stays, comparing `time.AddMinutes(5).ToLocalTime()` against `ConvUTCToLocalDateTime`. It now works on the 2030 time, which is fine because the check is about UTC-to-local conversion, not a particular date.

Edge cases: if the fixture ever seeds alarms later than 2030, the `Take(2)` ordering check would fail. That is an explicit assumption, and the far-future date makes it unlikely. The single-element `Assert.Equal` on the camera list still assumes the fixture registers only one camera known to the unit. That matches what the existing assertion demanded, so it needs no change here.